Saving a report from the Excel add-in is unreliable in several ways. Duplicate data-source entries are meant to be collapsed, but every matching entry gets deleted, so a data source can vanish completely. When saving fails, the add-in still goes on to close the workbook and upload the file over FTP. After a save-as, the add-in keeps pointing at a stale sheet. Closing shuts every open workbook instead of only the report's own. Viewing a merged cell's properties also silently resets its "是否合并" flag. Saving should keep one copy of each source, stop on failure, and leave other workbooks and cell settings alone.

In the dedup loop, for each ID in `array` I walk `datas` and call `item.Remove()` on every element whose `SJY_ID` attribute matches. That deletes all copies, including the one I want to keep. It also removes elements from the sequence I am enumerating, which is risky with LINQ to XML. I'll snapshot with `datas.ToList()` and use a `kept` flag per ID, so the first match survives and only later ones are removed. The flag has to reset for each `i`. A test should feed three elements with the same `SJY_ID` and one distinct element, then check that exactly two remain.

Both save branches call `SaveExcel(...)` and then carry on into `closeApplication()` and `FTPOperator.UpLoad` no matter what happened. I'm changing the call sites to check the result and return early when it is false. That means `SaveExcel` must report success as a bool, so its signature and body need to change too. I should also look for any other callers. In the save-as branch, after the SaveAs call the active sheet may be a different object, so I'll refresh `a_Sheet` from `Globals.ThisAddIn.Application.ActiveSheet` to keep later operations on the right sheet.

In the close path, `a_Excel.Workbooks.Close()` closes every workbook in the Excel instance. That is wrong inside an add-in that shares Excel with the user's other files. I'll close only the parent workbook of `A_Sheet`, passing false for SaveChanges, because the file has already been saved by that point. I need to make sure `A_Sheet` is non-null whenever `a_Excel` is non-null, although the surrounding try/catch limits the damage if it isn't. Finally, the property-grid population writes `SX_cells.IsMerge = false` just before displaying the value. Merely showing the grid therefore clears the merge setting and always displays false. Removing that assignment makes the grid show the real value.